The phone UI tests open a report's or lookup's Filter in many places, and each one does it its own way. The census report tests and the clinical and staffing report tests each keep a private copy of the same filter routine, and the two copies have drifted: one always taps a range, the other skips a missing range and strips icon glyphs from the screen it returns. Other tests type the filter glyph as a bare escape code. I want one shared way, used by every test, to open the filter, choose a facility and range, and apply them.

Right now `CensusReportTests` defines its own `FilterIcon` constant and a private `Filter` helper. That helper taps the icon, picks a facility out of "Cedar Grove" when one is given, always taps the range, taps "APPLY" and returns `phone.Show()`. `ClinicalAndStaffingReportTests` has a near copy. Its version taps the range only when it is not null, and it returns `AppOnPhone.Plain(phone.Show())`. Several other tests, for abnormal vitals, the progress notes lookup and the resident lookup, tap "\uF236" directly. So the glyph lives in at least four places, and nothing shows which copy of the routine is correct.

I will move both into `AppOnPhone`, which already holds shared helpers such as `Open` and `Plain`. It gets a public `FilterIcon` constant and a public static `Filter(Phone, facility, range)`. A shared base class for the test classes would also work, but the lookup tests are not report tests, and `AppOnPhone` is already the place every test class calls into. The merged helper takes the looser behaviour and skips a null range. The clinical tests need that, because they call `Filter(phone, "Maple Ridge", null)`. The census callers always pass a range, so nothing changes for them.

The return value needs care. I will return the raw `phone.Show()`, as the census copy does, rather than the `Plain` output. That moves the clinical tests that use the returned screen onto unstripped text. They assert on things like "Keller, Harold", "Irwin, Bernard" and "(busy)". Icon glyphs probably do not break those substring checks, but I still need to look at each one. A caller that really wants the glyphs removed can wrap the result in `Plain` itself.

Some things stay as they are. The helper always picks from "Cedar Grove", so it only works while that is still the facility selected. The daily census test that changes from "Willow Creek" to "Cedar Grove" therefore keeps its inline steps and just switches to `AppOnPhone.FilterIcon`. The close-filter test does the same. `CloseFilter` is used only in the census tests, so it stays private there. Every literal "\uF236" elsewhere becomes `AppOnPhone.FilterIcon`. The removed private helpers took `PhoneHost.Phone`, while the new one names the type `Phone`, so I need to confirm it resolves inside `AppOnPhone`.

No new test is needed, because this is a refactor of test code. The existing admissions, discharges, hospital transfer, daily census, daily labor and abnormal vitals tests should pass exactly as before. If one of the clinical tests fails, that points straight at the dropped `Plain`, and the fix belongs at that call site, not in the shared helper.